Lua scripts cannot reach calrivio.HttpDownloadThread today, so patch and update logic written in Lua cannot queue downloads, unzip entries or wait for the queue to finish. Scripts should be able to call calrivio.HttpDownloadThread.DownloadFile, UnzipFile, EndUnzipFile, Start and Finish, and read its status such as IsFinsihed, with their own Lua functions as callbacks. Those callbacks should arrive on later update ticks, never during the queuing call, and a success should show up in Lua as a nil error. The existing download-then-unzip test should exercise this path from Lua.

At present the download test drives the queue only from C#. It calls HttpDownloadThread.Me.AddDownload and AddUnzip with an Action<string, string>, then the static EndUnzipFile, Start and Finish(true, null). It steps the engine until four callbacks have arrived, and it records thread ids to check that every callback ran on the test's own thread. None of this is open to Lua, because the calrivio module in LuaBinder registers only UIFullScreenWidgetFitter. A script therefore has no handle on the downloader.

I'll add a wrapper class in the same shape as the other bindings. It registers the static API under the class name HttpDownloadThread, and LuaBinder registers it inside the existing calrivio module. Members marked [NoToLua], which probably includes the instance Me and its Add* methods, stay out. That means Lua goes through the static DownloadFile, DownloadFileRetry and UnzipFile, each taking a LuaFunction.

Every binding checks its argument count, and a C# exception becomes a Lua error through toluaL_exception. DownloadFile pushes its boolean result back to Lua. TotalDownloadedSize, DownloadSpeed, IsRunning, IsStarted and IsFinsihed are read-only, and Exit also gets a setter. I'm keeping the IsFinsihed spelling because that is the name Lua has to use. I prefer explicit registered functions over reflection-based access because the other bindings follow this pattern, and arity is checked up front.

Finish now takes a callback checked with CheckLuaFunction. The old test passed null, which probably won't work the same way from Lua, so the Lua version passes a function that sets a global from T.IsFinsihed. That gives the test a completion signal instead of a count of callbacks.

I'll rewrite the test so Lua does the queuing. After LuaBinder.Bind, a chunk defines run(url, zip, dest). It queues the same five operations: download pack.zip, unzip inner/entry.txt, unzip the missing inner/none.txt, end the unzip, and download missing.zip. It then starts and finishes the queue, and returns the number of callbacks so far. The test asserts that number is 0, which pins down that no callback fires while the call is still running. I'll normalise the data path to forward slashes, since the test joins "/dl/pack.zip" onto it.

The test then polls a result function through StepUntil. That function returns the joined call log only once finished is set. The recording function uses tostring(err), so a success shows as "nil" and the expected strings change from "name:" to "name:nil". The missing entry should still report "failed", and missing.zip should carry a real error message, not nil. I'll drop the thread-id check because a Lua callback can't easily report a managed thread id. The remaining asserts are that the log has exactly four entries in order, and that the extracted file's bytes equal the original entry. Whether Finish's callback reliably fires after the last queued callback still needs a look in HttpDownloadThread. The test relies on that ordering, so I'll confirm it.